The instrument state and LED colour enums have collected several names for the same thing over time: a state may be called READY, Ready or Normal, and a colour may be called Green or Idle, Red or Error. This makes the controller code hard to read and lets new code spread the duplicate names further. I want one name per instrument state and per LED colour used everywhere. The controller's state logic and LED colours must behave exactly as before, and LED colours already saved as JSON under the old names must still load.

The controller drives the instrument state machine and the status LED. Today it uses the upper-case state names: READY, ERRORED, UNKNOWN, RUNNING, INITIALIZING and CORE_CALIBRATION_REQUIRED. For the LED it uses colour names: NoColor, Yellow, Red, Green and Blue. In the LEDColorType enum those colour names are only aliases. Green has the same value as Idle, Red the same as Error, and Yellow, Blue and BLINKING_BLUE all share the value of Initialization. So the switch in the LED method reads as if HOMING were blue and NOT_INITIALIZED yellow, when both resolve to Initialization. The aliases hide what the code does, and I want them gone.

Inside this file the work is a rename with no change in behaviour. READY becomes Idle. ERRORED becomes Error. UNKNOWN, RUNNING and INITIALIZING become Unknown, Running and Initializing. CORE_CALIBRATION_REQUIRED becomes RequiresCoreCalibration. Each LED colour alias becomes the name it already stood for, so HOMING, NOT_INITIALIZED and the calibration and initializing states all map to Initialization. The switch should end up with the same value for every state as before. I check each case one by one, because a mistake there would change the LED colour with no compile error.

SetInstrumentState still turns a requested Idle into CONFIG_REQUIRED when the system is not calibrated. It still turns Idle into RequiresCoreCalibration when MgCore?.IsCalibrated is false. It still returns early when the current state is Error. Because MgCore is accessed with ?., a null core still leaves Idle in place. Experiment start still refuses to run in the Unknown, Error and Running states. It also still refuses while ProtocolEngine.ProtocolRunning is set. The error path still writes Error directly instead of going through SetInstrumentState. Several names in this file keep their current form for now: CONFIG_REQUIRED, NOT_INITIALIZED, HOMING, CORE_CONTROL_REQUIRED, CARTRIDGE_CONTROL_REQUIRED and the Amber colour. I leave them alone rather than invent new names. Some comments still mention READY, RUNNING and NoColor, and they probably want a refresh.

I could keep the aliases and only switch call sites to the canonical names. But then nothing stops the duplicates from coming back. Removing the aliases turns every leftover use into a compile error. The cost is JSON. LEDColorType is stored as a string, so saved data may contain "Green", "Yellow", "Blue", "BLINKING_BLUE", "BLINKING_YELLOW", "Red", "NoColor" or "Run". The plain StringEnumConverter would reject those once the members are gone. So the enum gets a converter that accepts a list of former names on each member and writes only the current EnumMember value. That keeps old files readable without keeping the aliases in code.

The same rename runs across other view models. There, Ready and Normal become Idle, Errored becomes Error, Scanning becomes Running, and RequireCoreCalibration becomes RequiresCoreCalibration. Temperature.None and Temperature.NotSet become Temperature.Invalid. Any remaining uses of the old names elsewhere still need a look. InstrumentState may also be persisted or sent over the wire by name. If so, it probably needs the same former-names handling, and I need to check that.

Tests should cover four things. First, each old LED colour string deserializes to the expected member, and serializing writes the new name. Second, the LED colour for every handled state matches the earlier mapping. Third, SetInstrumentState still downgrades Idle to CONFIG_REQUIRED or RequiresCoreCalibration under the same calibration conditions and ignores changes while in Error. Fourth, experiment start still throws the same error codes for Unknown, Error and Running.